When a car is killed with the poison effect, it stays counted as alive until it is destroyed, so it keeps driving and ramming during the poison animation. Its delayed cleanup also pauses every tween in the game, not just its own, which freezes unrelated animations. A poisoned car should be dead immediately, and its cleanup should leave other tweens running.

In the Poison branch of the car's kill handling, the current code makes the Rigidbody kinematic, plays the poison particles and tints the meshes. It then schedules a DOVirtual.DelayedCall of 3 seconds that calls DOTween.PauseAll, spawns the puddle and destroys the object. IsLive is never cleared on this path, so anything that checks IsLive probably still treats the car as an active threat until it is destroyed. PauseAll is far too broad, because it halts every tween in the scene. I'll set IsLive = false right next to the kinematic switch. In the delayed call I'll swap PauseAll for transform.DOKill(), which ends only the tweens targeting this car before it is destroyed. Whether other poison tweens target the renderers or materials rather than the transform still needs a look.

The test seeds Random, starts the car level and takes the first live car. It starts an unrelated ten-second DOVirtual.Float, then kills the car with Poison and asserts that IsLive is false straight away. After running 4.5 seconds, which is past the 3-second delay plus the earlier fade, it asserts that the car has been destroyed and that the other tween is still playing.